The fixed-asset tests for issue 39 (and issue 33) skip the windows a user actually works in. The history sheet is opened by calling its plugin directly, proceedings come from the creator plugin, and only booked figures can be read, so projected depreciation is never checked. I want helpers that do each job the way a user does: open the sheet from Berichte with either the actual or the expected basis, and create an asset, assign its depreciation basis and book depreciation from the asset management window. Then tests can confirm that linear and geometric-degressive depreciation are projected and booked correctly.

Today ReadSheet fetches the PluginReportAssetHistorySheet plugin and calls it with an empty ArrayList. It waits for the new FormAssetHistorySheet and, in one Ui.Run, sets the proceeding, the assessment and the period and clicks the report button. Then it polls the grid until it stops updating and returns one line per IAccount row: the number and columns 3, 7, 8 and 9 formatted invariantly. It never touches the basis radio buttons, so it cannot ask for the expected circles. It also bypasses the Berichte menu entirely.

I will split it in two. OpenSheet opens the form through Ui.ClickMenu("Berichte", "Bilanzverzeichnis"). It picks _radioButtonBoth when expected is set and _radioButtonReal otherwise, fills the selector and the period, and returns the open form. Report clicks the button and reads the grid. ReadSheet composes the two and closes the form in finally. The new expected parameter defaults to false, so current callers now get "Ist" clicked explicitly instead of whatever the form preselects. That should still be booked data, but it is worth a glance. Splitting the method also lets a test keep one sheet open and report more than once. I post the report click with Ui.Post instead of running it synchronously, so the test thread is not held inside the click handler while the sheet computes. The existing WaitUntil on form.Updating and the row count already covers completion.

The new tests need the rest of the user path, so I am adding helpers next to ReadSheet. OpenManagement opens the asset management window from Buchhaltung using the plugin's shown caption. It selects the proceeding and assessment in their combo boxes and waits until SelectedProceeding matches. CreateAsset answers FormCreateAssessmentItem. It fills every _controlNumberNameDescription it finds, searching recursively because the dialog may hold more than one, and picks the first available account class. It then waits until the window shows the new number before looking the item up. The proceeding itself now comes from PreferencesSteps through a factory passed to AssetSteps instead of the creator plugin.

AssignBasis is the delicate one. The DialogAnswerer calls its function repeatedly. On the first pass it records the offered working-function plugin ids, sets the begin date, periods and rate, selects the wanted configuration and declines. Later passes decline until _buttonOK is enabled, because the dialog only allows OK once it has found the starting amount, and then click it. Afterwards I wait for HasChangeInValueBase on the selected assessment, so the save has landed before anything reads it. The summary should say it returns plugin ids, not captions, because the tests compare them with GUID constants.

PersistFromMenu needs two answers. The persistence dialog gets the proceeding and assessment, all items checked, and both dates set to the cut-off. OK is clicked through BeginInvoke so the answer returns before the confirmation opens modally. The confirmation is recognised by its title matching the plugin's shown caption, and any FormChangeInValuePersistence is excluded from that branch, so the two handlers cannot take each other's windows. It is answered Yes.

The tests should pin down three things. First, linear depreciation of 1,000 over three months projects 333.33, 333.33 and 333.34, and the basis dialog offers each configured method. Second, geometric depreciation at 15 % gives 12.50 in January and 150 over the year. Third, booking up to 31 March through the menu makes the booked sheet show the depreciation.